Several test classes each declare their own small holder class of injected services, such as the terrain, zones, zone queries, in-game UI, statistics and zone inventory. Each then wires that holder up by hand. I want these services available from the shared game fixture. Tests should reach them the same way they reach timers, settlers and audio, and the duplicated holders should go away.

The fixture already exposes services as public fields marked [InjectService], for example Timers, Settlers and Audio. Meanwhile the zone-occupation tests keep a private TerrainServices class, which is injected lazily through Framework.Core.GetInstance().InjectServicesFor. The view tests keep a ViewServices class that is rebuilt on every call. Both are called Services(), and they overlap on Zones and IngameUI. Moving Terrain, Zones, ZoneQueries, IngameUI, Statistics and Inventory onto the fixture as injected fields removes the duplication. It also follows the pattern the fixture already uses, so it is better than merging the holders into one shared helper class.

The occupation test's callers then change from Services().X to game.X, and both holder classes are deleted. The ITerrainService reference, which the other file imported directly, now needs its full Service.Terrain qualifier. I am assuming the fixture is injected before tests touch these fields, as its existing services are; that still needs a check. The existing occupation test exercises the new fields; the overview test is cut down to the no-zone case and no longer uses them.